Clicking a tactic card slot through the test harness reaches its handler even when the slot is not enabled. In the game, such a slot sits under a disabled cover that takes the tap. The harness should refuse the click and report the slot as disabled, the same way it already does for a disabled button. Without that, a test cannot check that the dearest card can be played only once per turn.

Right now Click finds the n-th active component whose type name matches. It refuses the tap only when that component carries a UIButton whose isEnabled is false, and otherwise it invokes the named public method. Card slots such as TacticCardBtnSlot track their enabled state through their own IsEnable property, so the UIButton check misses them. A slot that has been played, or that can't be afforded, still gets OnClickCardSlot called. In the real game, a disabled cover lies over the slot and catches the touch, so the harness is more permissive than the game.

I'll look up a public IsEnable property by reflection and treat a false value as disabled. It sits beside the UIButton check and returns the same "<type> is disabled" message. Reflection avoids tying the harness to one slot class, and any component without the property behaves as it does today. The doc comment needs updating to mention card slots. In the test, I'll click the dearest card's slot twice and then assert that a third click returns "TacticCardBtnSlot is disabled\n". That pins down that the card is playable every turn but only once.